The snow man level's tests never check advertising. Players who buy "remove ads" must not be shown the Leadbolt ad prompt when the level opens, and players who have not bought it should see it exactly once. Both behaviours need pinning down so a later change can't quietly break what a paying player gets.

Right now SnowManPlaysToItsPanelWithEachPatchArmedAgain lays out the whole snow man scene inline. It builds the ice spaces, wires level.patch3, adds the Spounge tool, and runs the host for 0.1f. Only after that does it start the icing. None of it looks at the ad call that happens when the level opens. To test the remove-ads case I need the same scene again, and copying that long setup would be wasteful. So I'll lift it into a static helper that builds the scene, runs the host, and returns the scene object. The existing test can go on from there.

With that in place I'll write two tests. A new one calls Utils.removeads() before building the scene and asserts that AdsHandler.ShowLeadboltAlert is counted zero times. The existing test first asserts a count of exactly one, then carries on as before. The purchase has to be recorded before the scene starts, because the check probably happens when the level starts. Checking for exactly one, rather than "at least one", also guards against the alert being shown twice.